Trim the public surface of the weapon class and its companion combat class. They expose members that nothing outside needs: the raw maximum ammo and the modifier container. Callers should reach behaviour only through the intended operations, not internal state, so that later refactors stay cheap.

The weapon class publishes MaxAmmo and Modifiers (the ModifiersContainer itself). Callers already read ammo through CurrentAmmo, which falls back to _maxAmmo while _currentAmmo is negative. They read characteristics through GetValue, which applies the modifiers within bounds. The other class exposes Modifiers the same way, next to AddModifiers, which toggles through _modifiers. Handing out the container lets callers change modifiers and skip that path. The plan is to delete both raw accessors and keep the backing fields private.

I could turn them into read-only views instead, but that still ties callers to the internal shape. Dropping them is simpler. Before I do, I need to search the project for every use of MaxAmmo and Modifiers, including UI or serialization code. Any caller must move to CurrentAmmo, GetValue or AddModifiers. Runtime behaviour should not change, so the existing tests should pass, and the main check is that the project still compiles.